After saving or deleting a record, the confirmation pop-up only names the action, such as "更新" (update) or "删除" (delete), and never says that it worked. Users can't tell whether the operation succeeded. The common update, delete and new messages should state success ("更新成功", "删除成功", "新建成功") wherever pages alert them. This applies to sales chances, tracking, costs, customer service and the calendar.

Today the sales chance tests expect the alert after an update to read just "更新", and the alert after a manager deletes an unassigned chance to read "删除". The comment beside the delete check already calls that text "the success text" of COMMON_MESSAGE_DELETE, but the wording itself carries no success. The cause is probably the message definitions behind COMMON_MESSAGE_UPDATE, COMMON_MESSAGE_DELETE and COMMON_MESSAGE_NEW rather than any single page. So I want to fix the shared messages once, not patch each page's alert string. The places that look them up then pick up the new wording.

Because the messages are shared, every test that pins the old text has to follow. That covers this file's update and delete alerts and the sales cost and tracking tests. It also covers consultation and complaint edits, whose alerts append a comma ("更新成功,"), and the survey question deletes. The calendar's PromptWind call and the product page's ShowConform and delete alerts need updating too. In the product test, I'd write the literal "新建成功" and "删除成功" instead of reading them back through Message(). Reading them back would pass even if the text never gained "成功", so a test should pin the exact literal wording.